In the Toplinski Dobici module, the menu item whose enabled state depends on which dobici form is visible stays disabled when only the internal gains form (unutarnji dobici) is open. It should be available there too, as it is for the solar and total gains forms.

The code builds an Enabled value by OR-ing the Visible flags of several forms held on uiToplinskiDobici.Instance. The last operands are FrmSolarniDobici and FrmUkupniDobici, and earlier operands come before those, but FrmUnutarnjiDobici is not in the chain. So when the internal gains form is the only one showing, the whole expression is false and the item stays greyed out, even though that form belongs to the same group. The fix is to add FrmUnutarnjiDobici.Visible as one more operand, so the item lights up whenever any of the dobici forms is visible.

I considered keying off CurrentForm, as the izuzmi items below do, but those items are meant for frmSolarniDobici only. This item is about any of the forms being open, so checking visibility matches how it already works. I should check that FrmUnutarnjiDobici is created before this runs, or reading Visible could throw. A test should open only the internal gains form and confirm the item is enabled, then close every form and confirm it is disabled.